Binding the labeled code setting control back to its condition does not work. When a user changes the selected department on the control and the screen binds in the "source is target" direction, the manager/department condition on the entity is never updated. The selection is simply lost. The control should read the manager/department condition into its selection and write the user's choice back, the way the NH30 screen handles it. It should write a department when the pattern includes one, and only the accounting category when the pattern is manager only.

The binding direction enum maps its named directions onto two base values. `Set` is `ControlToEntity`. `RightToLeft`, `Source`, `Target`, `TargetIsSource` and `TargetToSource` are all `EntityToControl`. `SourceIsTarget` is also mapped to `EntityToControl`. This is almost certainly the cause. A caller that binds with `SourceIsTarget` to push the control's state into the entity gets a second entity-to-control load instead, so `condition.MgrBu` never changes. I will remap `SourceIsTarget` to `ControlToEntity`.

I could work around this inside `AccLabeledCodeSetting` by special-casing the direction there. That would leave the alias wrong for every other control that relies on it, so fixing the enum is the better choice. The remap does change behaviour for any existing caller that passes `SourceIsTarget`, so I still need to check those call sites and confirm they actually intended to write back. I also need to confirm the control's write path handles both patterns: with `Mgr_Bu` it should write a `Bu` condition carrying the department id, and with `Mgr` it should write a `Mgr` condition carrying the manager id.

The test needs a shown form with one manager that has two departments, and a condition that starts on department 21. Binding with `TargetIsSource` should select manager 2 and department 21. After `SetSelectedData` switches to department 22, binding with `SourceIsTarget` should leave the condition as type `Bu` with id 22. Switching `CodeSetPattern` to `Mgr` and binding again should turn the condition into type `Mgr` with id 2. That last step pins down the manager-only edge case.